The Lerper has two faults. Its rotation lerp never settles when the target's Euler angles wrap, so 0° and 360° count as different and it keeps lerping. Its position lerp can leave an object up to a unit short of the target. Both should land exactly on their targets. The camera's return to its home position depends on this.

Right now MoveToRot checks for arrival by taking Vector3.Distance between transform.rotation.eulerAngles and P_TargetRotation.eulerAngles. Two equal rotations can have different Euler forms, for example 0 and 360 degrees. In that case the distance stays large, the 0.1 threshold is never met, and the lerp never ends. Comparing Euler angles more carefully would only move the problem, so I'll measure the real angular gap with Quaternion.Angle and keep the 0.1 threshold. MoveToPos stops once the distance is within 1 unit and then calls QuitTranslation. That does not snap, so the object can sit up to 1 unit short of the target. FinishTranslation snaps it onto the target, so the else branch should call that instead.

I still need to check what else FinishTranslation does besides snapping. It may fire extra completion callbacks that callers don't expect. The camera test that waits for the camera to return home can now assert that Cam.position equals home exactly, not just that it is within a tolerance. A rotation test should set the target to an equal rotation written with wrapped angles and check that the lerp stops.